Picking up a health pack sets the health bar to the hero's health plus 35, not the bar's current value plus 35. A second pack taken with no hit in between adds nothing. Each pack should add 35 to the bar, capped at the maximum.

Today the pickup handler in heroS writes healthH = health + 35 and then caps the result at maxH. The bar is rebuilt from the hero's health field each time, and the pickup does not seem to raise that field. Two pickups in a row then land on the same value. The battle test hides this: before the second pickup it sets Play.Hero.health to 390, which forces the expected 400. I'll change the handler to add 35 to healthH itself, keep the maxH cap, and fix its comment to say the GUI value is what grows.

The test should stop faking health. I set healthH and health both to 340, so the first pickup gives 375 under either rule. Then I drop the 390 assignment and let the next pickup come with no hit in between. The bar should go from 375 toward 410 and be capped at 400. With the old rule it would stay at 375, so the test tells the two apart and also checks the cap.